When a user deletes a calendar feed and the server does not actually remove it, the app still shows the "deleted" success toast and treats the delete as done. The success toast should appear only when the delete really succeeded. Otherwise the user is told something false.

DeleteFeedModal asks the user to confirm and returns false if they decline. After confirmation it awaits DeleteCalendarSynchronisationConfiguration, ignores what that call returns, shows the success toast and returns true. Its doc comment even says this: true once the user confirmed, toast either way. A failed server delete therefore looks like a success, and the caller probably closes the detail screen as if the feed were gone. The delete call already returns a bool, so I capture it and return false before the toast when it is false. I update the summary to say true only on confirmation plus a true result.

I leave error reporting to the delete path, which probably already shows the generic error dialog. A test should open a feed the backend refuses to delete and confirm. It should check that exactly one removeFeedConfiguration request goes out with id 52, that the generic error appears, that the detailed overview screen stays on top, and that no success toast shows.